The pavement-type, surface-category, use-category and selection-mode enums now use a new set of member names: Rigid, ACOverlayOverPCC, Flexible, Mat, Unsurfaced, UNKNOWN, DesktopSelection and others. This evaluation base class still refers to the old names (DALDARA, PCC, AC, Cement, Railroad, Unassigned, SelectionModeType.PID), so it no longer builds. It needs to classify every current pavement structure type as rigid, flexible, or mat/unsurfaced. The filtered list and the "no data" title must keep working with the new categories. Evaluations depend on these checks to pick the right criteria.

Right now isRigidSurface returns true for DALDARA, DALDARA_PCC, DALDARA_RCC, PCC and RCC. The flexible check accepts AC, AAC and ST. isMatorUnsurfacedLayerModel compares against Cement and Bituminous. The list property returns an empty list when nothing is selected, when the surface category is Railroad, or when the use category is Unassigned. The title getter tests SelectionMode against SelectionModeType.PID. None of these names fit the enums as they now stand. Probably the sibling editors and report code are being moved to the same names, such as Roadway_Parking and Flexible/Rigid surface categories. So this file has to follow along or nothing links.

I need to map each classifier onto the new members by meaning, not by spelling. Rigid covers Rigid itself and ACOverlayOverPCC, plus PCCOverlayOverPCC, PCCOverlayOverAC and ShouldersRigid. ACOverlayOverPCC stays rigid even with an asphalt top, which is the old DALDARA rule restated, so the summary comment should name ACOverlayOverPCC now. PCCOverlayOverAC is rigid because its surface is concrete. Flexible covers Flexible, ACOverlayOverAC and ShouldersFlexible. Mat and Unsurfaced form the third group. I am keeping plain switch statements. Moving the classification into attributes on the enum or into a lookup table would touch the shared library for a local fix. The switches already read clearly, and their default-false branches keep behaviour predictable.

In the list getter the surface test becomes SurfaceOrStructureTypeCategories.Rigid, and the comment changes to say rigid surfaces give an empty list. The use test becomes PavementUseCategories.UNKNOWN, so an unknown use still yields an empty list rather than a guess. The Airfield branch after it keeps its name. In the title, SelectionModes.DesktopSelection is the case that reports the selected section's PID. Every other mode still gets the generic "No data selected" text.

Edge cases: any enum member missing from both switches falls to default and reads as neither rigid nor flexible. I should check the full IDs list for members left out by mistake. Mat and Unsurfaced must stay out of both surface lists, because callers probably treat them through the layer-model path. The RigidCriteriaInformation override and the other callers of these helpers may also use the old names and still need a look.

A test should run every PavementStructureType.IDs value through the three classifiers. It should assert the expected group for each value and confirm that none lands in both rigid and flexible. It should check that the list is empty for a null layerset, a rigid surface category and UNKNOWN use, and still filled for an Airfield flexible record. It should also check that a null layerset under DesktopSelection produces the "No data for" title with the PID.